Once the jeep is yawed to the left, steering right, by tilting or by pressing the right arrow, no longer turns it back. The heading stays stuck to the left. Steering right from a left yaw should turn the jeep back toward straight, a quarter degree per step, up to the existing 5-degree right limit.

In both right-steering branches, one for tilt and one for the arrow key, the jeep moves +0.1 on x and then adds jeepRotation to transform.eulerAngles only while eulerAngles.y is below 5. That check assumes yaw reads as a small signed number. Unity reports a left yaw wrapped into the high range, though, so 355 means 5 degrees left. Because 355 is not below 5, no rotation is ever added and the jeep cannot come back from a left yaw. I will keep the wrapped angle and widen the condition to also accept values above 180, which read as left yaws. Converting to a signed angle would also work, but it would touch more code. The 5-degree right cap stays as it is. At 359.75, one step reaches 360, which wraps to 0. The same fix goes in both branches. The left-steering checks probably have the mirrored issue and still need a look. Tests should check that a tilt of 0.5 from 355 gives 355.25, and that three left-arrow presses followed by one right-arrow press give 359.75.